The main form's radar data manager is reached through a field whose name, gclass309_0, says nothing about what it holds. The same goes for a few members nearby, such as method_9 on the layer gallery and method_66/method_67 on the details panel. Every radar-aware helper reaches through these names, so reading or changing the rainfall import, the date parsing and the layer cleanup code means tracing the field back each time. The wanted outcome is that each caller refers to these members by names that say what they are. Behaviour must not change.

Today every radar-type branch in RainfallDataHelper goes through AppContext.MainForm.gclass309_0 or formMain.gclass309_0 to read RadarType, AnimateProduct and ConnectionString, and to call AddShapeProperties, IsValidFile, GetTableName, TryGetGridProcessor and IsRadarFile. The object behind that field is a RadarDataManager, since its enum is RadarDataManager.TRadarType. The field's name hides that. The helper's logic is a chain of Grib2 / Grid / UF / StageIV branches, and it reads poorly when each test begins with an opaque identifier. I want the field on FormMain to be named radarDataManager.

I am choosing a pure rename over adding a local alias in each helper method. Some methods already cache AppContext.MainForm in a formMain local, while others call AppContext.MainForm inline. I could also add a typed accessor on FormMain and leave the field as it is, but that keeps two names for one thing. A straight rename of the field on FormMain is the smallest change that fixes the readability problem everywhere. I keep the mix of formMain.radarDataManager and AppContext.MainForm.radarDataManager exactly as it is now. Tidying that up is a separate change and would muddy this one.

While I am in the layer-removal routine, I also rename the call formMain.layerCtrl.gclass283_0.method_9(). That routine deletes the radar layer by name, calls method_9, and then refreshes the viewer. In ProjectControl, method_9 is called the same way after the details panel loads a file. From those two call sites it appears to refresh the layer gallery, so I call it RefreshGallery. I should confirm that against its body before settling the name. The gclass283_0 field itself is left alone for now.

The rename reaches beyond this helper. ProjectControl touches the manager in its load routine, in SyncOptionCheckBoxes, in LayoutRadarLabels and in the file-list selection handler. KmlExporter uses it in IsRadarLayer. Other files probably reference gclass309_0 as well. Because the compiler rejects any missed reference, a clean build is the real check for completeness. I also need to search for any reflection or string-based lookup of the old field name, because the compiler would not catch those. At the same time I rename other opaque members touched in those files: DetailsPanel.method_66 and method_67 become LoadProjectFile and SetProjectText, FormMain.method_9 and method_10 become GetKmlSettings and GetMeshBuilder, gclass280_3 becomes draggableTab4, and GIStable.method_91 becomes IsLayerNamed. Each new name has to match what its body actually does.

Edge cases are few, because no conditions change. Three null checks stay exactly as they are: the one in the IsValidFile branch of TryGetCustomProperty, and the two in ProjectControl's guards. The other branches still dereference the manager without a check, as they did before. The escaped table names, the Create Table column layouts, the default date of DateTime.Now, and the Path.GetFileName step for grid processors also stay untouched.

For testing, the existing behaviour is what I must pin down. For each of Grib2, Grid, UF and StageIV, the date parser should accept and reject the same file names it does now. The Create Table command text should be identical for each type. The import table name should come from the same product lookup. Removing a radar layer should still delete it, refresh the gallery and refresh the viewer. If these pass unchanged and the build succeeds, the rename is safe to keep.